Several checks in the report validators have no rule kind to file their errors under. These include figures that cannot be broken down, missing contexts, fraction values out of range and overlapping contexts. Rule writers also think in the numbered rules of the rule book ("rule 30", "rule 87"), not in the descriptive names the validator uses, so mapping one to the other is tedious and error-prone. Every error report must also pass an attribute array even when there is nothing to attach. I want these new kinds available, the rules addressable by their numbers, and attribute-free error reporting, while existing rule values and results stay the same.

Today `ValidationRule` ends at `SameColumnValidation`, and every member has an implicit value. `AddError` takes `string[] attributes` as its last parameter, so each caller that has no attributes must build an empty array or pass null. The validators are being reworked around a single `Validate()` override, and that rework needs more rule kinds. It also reads more naturally when the rule-table numbers can be written directly. I am adding `CannotBreakDown`, `ContextNotProvided`, `FractionItemOutOfRange` and `ValidContextOverlap` after `SameColumnValidation`. Appending them keeps every existing member's value unchanged. That matters if rule values are stored or compared anywhere, which I still need to check.

For the numbers I am adding aliases such as `Rule30 = Summation` and `Rule87 = SameColumnValidation`. I chose aliases over renaming the members because existing code keeps compiling and the values stay identical. Each alias is explicitly assigned, so it does not affect the implicit numbering of the members before it. The catch is that an enum with duplicate values has no defined `ToString()` name for them. If any code writes the rule name into the result table with `ToString()`, the text could change from `Summation` to `Rule30`. I need to look at how `AddError` records `rule` before trusting this.

Making `attributes` a `params string[]` keeps every existing call source-compatible. Callers that pass an array or null behave exactly as before. One new behaviour is for callers that omit the argument: they get an empty array, never null. So the method body should handle both an empty and a null array.

A test should pin several things down. The values of the pre-existing members must be unchanged. Each `RuleN` must equal its named counterpart. The four new members must come after `SameColumnValidation`. Finally, an `AddError` call with no attributes must add a row just like a call that passes an explicit empty array.